With MyLittleUI installed, its Multicraft control and our craft-amount picker both sit next to the craft button. Both try to set how many to craft, which is confusing. By default only ours should work. Players who prefer MyLittleUI's should be able to switch a setting, HideMyLittleUIMulticraft, so that ours steps aside instead. The switch should take effect while the game runs.

Right now, when MyLittleUI is loaded, nothing probably decides between its Multicraft and our CraftFromChests_Amount panel under the craft button's parent. Both stay active and both offer an amount. Silently dropping one would surprise someone, so I'm making it a choice, like the filter box, which already stands aside while MyLittleUI's filter field shows. The HideMyLittleUIMulticraft setting defaults to true. With it on, MyLittleUI's Multicraft can't queue and our panel shows. With it off, theirs works and our panel goes inactive. It has to respond to the setting changing mid-session, not only at startup.

The test runs in its own game with MyLittleUI.Plugin started, opens crafting at a bench for a recipe, and first checks the default: our panel is active and MyLittleUI.MultiCraft.CanQueue(gui) is false. Then it sets the setting to false and waits two frames. It then expects CanQueue to be true and our panel to be hidden, which covers one direction of the handover.